Fitting a circle through three or more 3D points gives only the center, normal and radius. There is no way to get evenly spaced points around that circle for drawing or stakeout. Callers need such points at a chosen angle step, starting from the circle's reference point.

The existing GetCircle3D takes a list of ICoordinate and returns a Circle3D with Center, NormalVector, Radius and PointOnCircle. I'm adding an overload that takes the points plus a step in degrees and returns the circle together with a list of Coordinates. The basis comes from the circle itself. u is the unit vector from Center to PointOnCircle, and v is the normal crossed with u, so the sweep starts at PointOnCircle. Angle a goes from 0 up to, but not including, 360, with each point at center + u·r·cos + v·r·sin. Keeping the end exclusive stops the start point from being repeated. A step of zero or less would never end the loop, so it returns an error result instead. A failed fit passes its InnerException through.

The test reuses the circle of radius 5 centered at (10,20,3). It takes three of its points with a 90° step. It checks that exactly 4 points come back and that each one lies at distance 5 from the fitted center.